The test helpers can drive the main form, but they cannot get through code that opens a modal file dialog and then message boxes. When a test calls something like the reference values import, the run blocks until a person picks a file and answers the boxes. Tests need to feed a file path to the open dialog, give a set answer to every message box, and collect the message texts so they can assert on what the user was told, such as the refusal of a reference values file that holds no numbers.

The helper class today can start the form, call private members by reflection and read fields through Get. Get looks only on the object's own runtime type, with instance, static, public and non-public flags, and falls back to a property of that name. That fails for a private field declared on a base class. On Mono the file dialog's controls are held privately on FileDialog, while the object we hold is an OpenFileDialog, so its combo box and Open button cannot be reached. For the fallback I add a lookup of a non-public instance field on the immediate base type.

A modal dialog runs its own message loop, so the test cannot step in after calling the action. A WinForms Timer still ticks inside that loop. So I start one at a short interval, run the action, and on each tick go through the modal forms in Application.OpenForms. I copy that list into an array first, because closing a dialog changes the collection. A form that has a private msgbox_text field is a Mono message box. I record its text and set its DialogResult to the given answer, which closes it. Any other modal form should be Mono's file dialog form. For that one I type the path into fileNameComboBox and click openSaveButton.

Disposing the timer after the action returns stops the ticks. All message boxes get the same answer, which is enough for "overwrite?" prompts. A test should check that an invalid reference values file gives exactly one message, starting with the written refusal text, and that the existing column title stays. It should also check that a valid file imports once it is confirmed.